The education-kinds DTO treats two records as equal only when their DtoID GUIDs match. Two rows describing the same kind of education, with the same EduKindCode but different DtoIDs, therefore count as distinct. The class should be identified by its natural code, EduKindCode, so comparisons and hash-based lookups match rows across sources. Its summary and Description should give the Russian display name "Виды образования" like the other DTOs.

Right now EducationKindsDto's typed Equals compares other.DtoID with DtoID, and GetHashCode mixes only DtoID into the 17/37 hash. The summary says "Identity: DtoID", and the Description attribute is just the English class-style name. For a reference table keyed by an integer code, a GUID surrogate is the wrong identity. Records loaded from different places with fresh GUIDs would never deduplicate or match in sets and dictionaries. I'll switch both Equals and GetHashCode to EduKindCode so they stay consistent with each other. Because it is an int, there is no null case to handle. I'll also update the summary and Description to "Виды образования".

This follows the same pass over the sibling DTOs. EducationTypes and ExamTechnology move to their codes. Experts, Participants and station workers go the other way, to DtoID. Anything that relied on DtoID-based equality for education kinds probably needs a look. A test should check that two instances with equal EduKindCode and different DtoIDs are equal and hash the same, and that instances with different codes are not equal.